When a construct action refuses an input as it finishes, for example a value that does not fit, the user gets no feedback. The error is not shown anywhere, and the action goes on or repeats as if the input had been accepted. The user should see the error text right under the input it belongs to, and the action page should come to the front. The action should then stay open so the input can be corrected. Also, when the mouse or a typed value changes one input, dependent rows such as a measure's results should update too, not only that one input.

Today `ShowInputs` adds one entry per input to the action page, and nothing there reflects an input's error. When the last input is fixed, the finishing path calls `OnDone` and then goes straight on to `AutoRepeat`, which unfixes every input. So even if `OnDone` sets an error on an input through `InputObject.SetError`, the action carries on and the user sees nothing happen. Separately, `RefreshInput` refreshes only the entry of the input the mouse or keyboard touched. Inputs whose shown value depends on it, like the result rows of a measure, stay stale.

For the error itself, I want a plain read-only entry whose label is the error text, with the `Highlight` flag. The properties explorer probably marks highlighted nodes (the tree side colours them red). `ShowInputs` adds that entry directly after the input's own entry whenever `ErrorText` is set. This keeps the error visually attached to its input without changing how each input builds its own entry. The input calls into the action when its error is set, passing whether it actually changed. If there is an error, a flag records that the input was refused. Only if the page exists and the error changed is the page rebuilt through `ShowInputs`. A new error also brings the action page to the front, even when `ChangeTabInControlCenter` is off, because a refused input must not look like a silent no-op. When the error is unchanged, the rebuild is skipped so the tree doesn't churn.

The finishing path clears the refusal flag before calling `OnDone` and returns right after it if the flag got set. That way the inputs keep their `Fixed` state, the auto-repeat reset doesn't run, and the action stays for the correction. I prefer a flag set from the input side over making `OnDone` return a value. The actions already report problems through `SetError`, so they need no new signature. Because the flag is reset right before `OnDone`, an error set earlier doesn't block a later finish.

For refreshing, I replace the single-input refresh with one that refreshes every entry in `inputEntries`. Tracking which inputs depend on which would be fragile and action-specific. Refreshing all is cheap now that the explorer's `Refresh` keeps sub-nodes that are still the same, and it no longer overwrites the value box while that box has focus. So mouse-move refreshes shouldn't lose the selection or the place in the tree. I iterate over a copy of the values, because a refresh might lead back into code that rebuilds the page and clears the dictionary. The keyboard path and both mouse paths use the new refresh.

A test should pin down several things. An action whose `OnDone` sets an error stays active with its inputs still fixed, and it does not repeat. The error line appears immediately below its input and disappears once the error is cleared. The action page comes to the front when an error appears. Setting the same error again does not rebuild the page. Typing a value into one input updates the shown values of the other inputs.